Several gameplay scripts name local variables with the m_ prefix, which the project reserves for member fields. In RespawnThug, the camera-effect code declares a local that reads like a field, which misleads readers. Locals should follow the plain naming convention so scope is obvious at a glance.

In RespawnThug, when showCameraEffect is set, the code adds a FollowTargetCameraProvider to the game camera and stores it in a local named m_camProvider. It then assigns m_playerTransform from ThugCar.transform, sets m_time to 2 and m_camPosition to camPosition, and passes the provider to RequestChangeCameraProvider. The provider's own fields correctly use m_, but the local borrowing that prefix blurs which names are members. I'll rename the local to camProvider and leave the field accesses and values untouched, so behaviour does not change.

The same pattern appears in RampTrigger (m_FollowCamera, m_level), Spikes and SpikeTrigger (m_level), so I'll fix those together for consistency, keeping real members such as m_player as they are. Since this is purely a rename, compiling cleanly is the main check. A quick play-test of the respawn camera effect, with the follow camera still tracking the thug car, is enough confirmation.